In the tutorial animation, the star's end point lands in the wrong horizontal place whenever the handle is scaled. Its x position should follow the tutorial point plus the configured horizontal offset, scaled the same way as its y position, so the star ends beside the highlighted element.

Right now RepositionPointB sets starPosition.to by dividing the y component (either the top baseline, or the bottom baseline plus yOffset) by transform.localScale.y. The x component is treated differently. It takes pointA's local x unscaled and adds only xOffset divided by localScale.x. So with any scale other than 1, the x lands somewhere inconsistent with the y, and the star drifts sideways. The intent is that the target is pointA's x plus xOffset, expressed in the same scaled space as y. The whole sum therefore has to be divided by localScale.x. I'm fixing it in that one expression and updating the comment to match. Rewriting the method to convert coordinates another way would risk changing y behaviour that already works.

Edge cases: at scale 1 nothing changes, and a zero localScale.x would divide by zero just as y already does for localScale.y. The comment says the start position is divided by the scale the same way, which is probably true, but I should confirm that where the start is set. A test should pin down that with a non-unit scale, starPosition.to.x equals (pointA x + xOffset) / localScale.x, and that y is unchanged for points both above and below centre.